Across the crew maintenance view models, local variables and parameters are named just `list`. That says nothing about what they hold, so the surrounding code is harder to read and review. In the appraisal preview, the local that holds the scale columns should get a name that describes its contents. Behaviour must stay exactly the same.

In the appraisal preview setup, each item is put into view mode. Its AppraisalItemDetailList is projected into ScaleGenericColumn objects and stored in a local called `list`. When that local is non-null and non-empty, the code adds the columns to y.Columns ordered by SequenceNumber descending, and in every case it then turns off comment editing. The name `list` only repeats the type and hides that these are the choice columns. I am renaming it to `scaleColumns` and leaving the projection, the null and Any() guard, and the ordering untouched. The same kind of rename is happening in the substitution, payscale, attachment and CBA document view models, so the naming matches across the module.

This is a rename only, so nothing about edge cases changes. I still need to check that the new name clashes with no other local or lambda parameter in that scope. Tests are not really needed. An existing preview test can confirm that columns still come out with the highest sequence first.